Guild visit data is stored in the wrong place. When a guild is actually visited, its info goes into the general visit state along with its member list. When a guild is only looked up for a lord that was asked about, it overwrites that same single slot with no members. One lookup can therefore clobber the guild being visited. The visited guild should be held as guild-system state marked as a visitor view, and a looked-up guild should stay tied to the lord it was fetched for. Separately, the World Boss lobby should reliably appear once its data arrives.

Right now all four guild responses call `VisitManager.instance.SetVisitGuild`. The two that represent a real visit pass `r.guild_info` and `r.guild_member`. The two that run for a chosen lord pass `r.guild_info` with `null` members. Because they share one slot, a lookup made for a lord replaces the guild the player is visiting and drops its member list. The enum defining `GuildEventType.VisitGuild` and `RequestJoin` is being filled in alongside this, so the guild event path is being set up at the same time.

For the real visits, I'll give the guild to `GuildSystemManager` wrapped with a visitor visit type, so the guild UI can tell it is viewing someone else's guild. The member list no longer goes into that call. I still need to check whether anything read it from `VisitManager` and where members should come from now. For the lord-scoped lookups, I'll key the stored guild by `p.selected_lord_idx` in `VisitManager`, with a short note that it stays there until the visit is made. Both paths keep firing `UpdateGuildEvent(GuildEventType.VisitGuild)`, so listeners may need to know which store to read.

The World Boss lobby handler currently sends only a `GUIEventType.Open` event. If the window doesn't exist yet, that probably does nothing. I'll send a `Create` event instead and then call `GUIManager.instance.OpenWindow(WindowType.WorldBossLobby)` directly, so the window is built with the fresh info and trophies before it opens.

Tests should cover four things. A lord-scoped lookup must not replace the visited guild. Two different lord indexes must keep separate guilds. A visit must be stored with the visitor type. The lobby must open both on the first request and when it already exists.